CalcDj2000 ignores its timeZone argument when it works out the day count from J2000. Because of that, a local evening time west of GMT, whose GMT moment falls on the next calendar day, gets the wrong day. The same instant should give the same value whatever time zone it is passed in. Solar declination and the other sun calculations depend on this value.

Right now CalcDj2000 takes the hour in GMT from CalcTimei and CalcTimeGMT. It then takes the whole-day part from curDate minus 1 January 2000, using the local date as it stands. The two parts disagree. When the conversion to GMT crosses midnight, di still counts the local day while hourGTM counts the GMT hour. The result is about a day off. The fix is to shift curDate by the time zone (subtract timeZone hours, so GMT-6 adds six hours) before subtracting j2000. Then span.Days is the GMT day. I'll leave how hourGTM is computed alone, because that part already handles the zone.

The test should pin down that one instant gives one value. 20:00 on 1 January 2024 at -6 should equal 02:00 on 2 January at 0, compared to nine decimal places. The existing equinox declination check at zone 0 should still pass. That is probably so, because a zero offset leaves curDate unchanged.